ShowVotingObjects in PanelConcede copies each of its serialized arrays into a throwaway local before looping over it. This is noise that hides the method's intent. Simplify it so each loop iterates its field directly, with no change in behavior. The same cleanup applies to similar loops elsewhere.

Today ShowVotingObjects assigns _ObjectsVisibleWhenVoting to a local named array and _ObjectsVisibleWhenNotVoting to array2. It then runs a foreach over each local, calling Utilities.HideParentAndChildrenButtonsSpritesAndText with !votingEnabled for the first set and votingEnabled for the second. The locals add nothing. foreach over an array field reads the reference once at the start anyway, so iterating the field directly behaves the same. A null field would throw in both forms, so I'm not adding a null guard, which would be a real behavior change. The unclear names array and array2 are just clutter.

I'll drop the locals and loop over the fields directly, keeping the loop variable names and the two calls unchanged. The same pattern shows up in PanelInLobby.SetColorForAnimatedClockPieces with _ClockSprites, and in the StormofHorrors tooltip, where array is aliased to array2. I'm fixing those the same way. No tests need to change. The behavior to preserve is that the voting objects are hidden when voting is off and the non-voting objects are hidden when it is on.